The shared Brarenix.Musketeer.Shared.ACEntities namespace still declares camera entities, namely the eCameraType enum and the CameraSnapshotsInfo class. That keeps this assembly coupled to the camera features. The shared layer should hold only what is genuinely shared, so camera code can change without touching it.

Right now this file declares eCameraType as a byte enum with Vitrax = 0, HikVision = 1 and Dahua = 2. It also declares CameraSnapshotsInfo, a [Serializable] BaseEntityInfo that carries IdHlxEvent. Both carry a comment naming cameras, plate readers, vehicles and interlinks as the owners. The same clean-up removes DepartmentInfo, EventPanelInfo and eEventCategory from another shared file. So I am taking these entries out of the shared namespace instead of keeping them and widening their comments.

Every caller in those owning areas has to resolve these names somewhere else, or stop needing them, before the build passes. I still need to check where each reference ends up. If eCameraType is declared again in an owning module, the numeric values must stay the same, because they are probably stored or sent over the wire as bytes. CameraSnapshotsInfo is serializable, so moving it to a new namespace could change the type identity a serializer sees, and that path needs a look. A test should confirm that the solution compiles, that the camera values still round-trip, and that snapshot info for an event still serializes and deserializes between client and server.